The onboarding map-intro step is hard to read. It wraps Unity object checks in explicit (bool) casts, such as on SunLight, TouchCamera, the campaign map location and the LetterBox singleton. It also uses the generic names mapLocation and mapLocation2 for two different things: the campaign location the camera flies to, and the loop variable that hides every location. I want this code cleaned up so the intent is obvious at a glance: plain truthiness checks and descriptive names. Behavior must stay exactly the same, since this step drives the first-run camera intro and sun fade.

Right now Update checks `SM.CurrentState == "PreIntro" && (bool)SunLight` before easing the sun back toward its saved intensity. The state-change handler for "PreIntro" fetches the sun's Light, stores its intensity and zeroes it. It then looks up the campaign MapLocation and, if TouchCamera and that location both exist, turns on the LetterBox, sets the camera overrides and schedules ShowBuildings. After that it hides every map location in a loop whose variable is named mapLocation2. The second name only exists because the campaign lookup already took mapLocation. Someone reading the loop has to work out which one refers to the campaign.

The casts do nothing extra. These are UnityEngine.Object-derived types (Light, MapLocation, probably the camera and LetterBox components too). For those, writing the object in an `if` or an `&&` already goes through Unity's implicit bool operator, which also treats destroyed objects as false. So dropping `(bool)` keeps the same operator and the same null and destroyed semantics. I should confirm that TouchCamera and LetterBox really derive from UnityEngine.Object. If either were a plain C# class without an implicit bool conversion, removing the cast would not compile, so the compiler would catch it rather than behavior silently changing. I'm choosing implicit truthiness over explicit `!= null` comparisons because `!= null` reads like a reference check, even though Unity overloads it. The implicit form is also what the rest of this Unity code probably uses.

For names, I'll call the lookup result campaignLocation, because it is specifically the Campaign location from FrontEnd.MapLocation. That frees mapLocation for the foreach that hides everything. The rename has to cover every use within its branch: the null check, SetOverridePosition and ApplyOverride. The loop body's SetAnimState("Hidden") call needs the same treatment. Both are locals, so nothing outside the method is affected.

No behavior should change, so a test should pin down the existing contract. On entering "PreIntro" with a sun light present, the intensity drops to 0 and eases back in Update. With no TouchCamera or no campaign location, the camera override and ShowBuildings invoke are skipped, but all locations still end up in the "Hidden" state.